The image plugin advertises Windows icon files under the extension "*.icon". Real icon files end in ".ico", so file dialogs and format matching built from this list never pick them up, even though icons are a listed supported format. The plugin should list the correct icon extension. Separately, the JPEG export path should release its drawing resources promptly rather than leaving them for the finalizer.

The plugin keeps three parallel arrays: f_SupportedFileFormats, f_SupportedExtensions and f_SupportedMacFileTypes. Entries line up by position, and "Windows icon image format" sits in the same slot as "*.icon" in the extension array. That extension is simply wrong, because Windows icons use ".ico". Any filter or lookup built from the array therefore misses actual icon files. The fix is to change that one entry to "*.ico". Its position does not move, so the pairing with the format name and with the Mac type "ICON" holds. I leave the Mac type string alone, since it is a type code and not a file extension. A test should assert that the plugin's SupportedExtensions contains "*.ico". That pins the correction without depending on array order.

In the JPEG save routine, a Graphics object is created on the temporary bitmap, and f_Image is drawn into it. Only tmp is disposed afterwards, so the Graphics handle lingers until finalization. I dispose g right after DrawImage and before tmp.Save, which ensures drawing is finished before the bitmap is written out. A using block would also work, but an explicit Dispose matches the existing tmp.Dispose() style.